When the watchdog decides the client is unhealthy (run time exceeded, watchdog file too old, oldest value read too old, CSV import overdue, or the watchdog file could not be read), it restarts the client. The grace period before the next check currently starts before the stop, and stopping can take up to 20 s, so a check can fire mid-restart and trigger a second stop and start. The failed-read case gets no grace period at all. Every restart should give the new client a full grace period, with no check running during the restart.

Right now every restart path in the watchdog callback except the failed-read one calls WatchdogTimer.Change(WDIntervallFirst, WDIntervall) and only then runs StopServiceApplication followed by StartServiceApplication. StopServiceApplication first asks the client to close and waits up to 20 s before falling back to Kill, and starting takes time too. The watchdog's first-due interval therefore keeps running while the old client is still shutting down. The new client has less time than intended to refresh the watchdog file, and if the stop and start together outlast WDIntervallFirst, the timer fires while the restart is still in progress. That tick then sees stale data and starts a second stop and start on top of the first. The branch for a failed watchdog-file read is worse, because it never reschedules the timer. Its comment even says the watchdog keeps its current interval.

The root issue is that the grace period is measured from the wrong moment, and nothing keeps the timer quiet during the stop. I want StopServiceApplication itself to pause the watchdog with Timeout.Infinite, right next to where it already pauses ApplicationRunCheckTimer. Then every caller that restarts the client resumes the watchdog with WatchdogTimer.Change(WDIntervallFirst, WDIntervall) only after StartServiceApplication has returned. The grace period then runs from the restart, which the updated comment puts at 30 s. I am also adding the same resume to the failed-read branch and dropping its outdated comment.

I considered two alternatives. One is simply making WDIntervallFirst longer, which only shrinks the window rather than closing it. The other is a reentrancy flag checked at the top of the callback, which adds state the code does not otherwise need. Pausing inside StopServiceApplication covers every path through the stop in one place, including the shutdown path. The updated doc comment says OnStop leaves the watchdog paused, which is what I want for service shutdown, since no check should run after the service stops the client for good. I am updating the doc comment on StopServiceApplication to state this contract: it pauses the watchdog, and the caller decides whether to resume it.

Edge cases: the resume sits outside the `if (StopServiceApplication())`, so the watchdog comes back even when the stop fails and no start happens. Otherwise a single failed stop would switch off monitoring permanently. The same holds if StartServiceApplication does not succeed, because the next tick will notice and try again. The CSV-import branch has no `return` after the restart, but the resume comes before the else, so the success log is still skipped as before.

What else needs attention: any other caller of StopServiceApplication now inherits the pause. OnStop is covered by the contract. I still need to check whether something like the run-check path also stops and restarts the client. If it does, it has to resume the watchdog as well, or monitoring would quietly stay off after that restart.

A test should pin down several things. No watchdog callback runs while StopServiceApplication is waiting on a slow-exiting client. After each restart branch, including the failed-read one, the next watchdog tick comes WDIntervallFirst after the start, not after the decision to restart. A stop that returns false still leaves the watchdog running. After OnStop, the watchdog stays paused.